When I select a custom profile file, edit its clock PLL frequency, and then program the board, the board is clocked with the frequency that was loaded earlier. It should use the profile as its file reads at programming time. Otherwise the hardware runs at a clock that no longer matches the profile.

The device clock setup picks the clock PLL VCO frequency from RxProfile when delClock contains "-1" and from TxProfile otherwise. It reads whatever profile object is held at that moment. In initStructures this runs before the Load*Profile calls refresh the profiles, so a custom profile edited on disk after selection still supplies its old ClkPllFrequency_kHz. I will take the frequency from SetupRxProfile() or SetupTxProfile(), which build the profile from the current selection. I prefer this to moving the clock setup after the loads, because the existing comment says that order is kept on purpose. clkPllHsDiv still reads the held RxProfile or TxProfile, and I should check whether it needs the same treatment.

Elsewhere the Tx and ObsRx sampling-rate paths need to rebuild their profiles before reading IqRate_kHz. A test should copy Profiles.txt to a custom file and select it. It should then change ClkPllFrequency_kHz from 9830400 to 8847360 in the file and program. It should assert "Programmed Successfully" and that the board's ClkPllVcoFreq_kHz is 8847360.